The core routine that applies a fixed-size matrix to a fixed-size vector never actually computes anything: it only hands the call back to the general entry point, which probably leads straight back to it. It should add the scaled matrix-vector product into the output vector so fixed-size callers get a correct result.

Right now SolveMatrixVectorCore passes all of its arguments to SolveMatrixVector<T> and does nothing else. Since the core routine is presumably what that entry point relies on for matrix_fixed and vector_fixed arguments, the two likely call each other without end. At best nothing is computed. At worst the stack overflows. Calling some other overload would risk the same loop, so I want the core to do the arithmetic itself. For each row up to matrix.rows(), I start from new T() as the zero value and add matrix.functorMethod(row, col) times input[col] across matrix.cols(). Then I add scale times that sum to output[row].

T is only constrained to new(), so the arithmetic has to go through dynamic. That means a T without + and * operators fails at run time, not compile time. The output is accumulated into, not overwritten, which I take to be the intended contract. That still needs a check against the other callers. The increment parameter stays unused in this loop, and whether any caller depends on a stride other than one needs a look. A test should use a small non-square matrix, a non-zero starting output and a scale other than one. It should assert that the call returns and that the output equals its old value plus scale times the matrix times the input.